The test modes of the KZ_M5 drum form misbehave. In tests 51, 52 and 53, clicking or pressing a key to end the test tries to close the form while it is still loading, and key presses may not reach the form at all. The PIC1 flash speed follows the wrong setting, and the settings screen shows a fixed "10/100秒" instead of the real value. The test loop's wait ignores its own wait value. The drum stop also runs on a path where something else already ends it. Every test should end cleanly, and flash timing should match the setting shown.

Today AllControl_MouseDown and KZ_M5_KeyDown handle every test flag the same way. They set FcEnd and call Me.Close(). For FlgTst5 that is fine. But tests 51, 52 and 53 run their loops (DrmMovTest3 and the like) from inside Load. The loops probably pump messages while they wait, so the click or key arrives while Load is still on the stack. Closing a form from inside its own Load is unreliable and probably leaves it half torn down. Also, because the form is not shown yet, key presses may not land on it, so the key route to end a test can fail silently.

So I will call Close directly only when FlgTst5 is set. For the other tests the handlers just set FcEnd and let the loop leave. After the test calls in Load, if FcEnd is true, I queue Close with BeginInvoke so it runs once the form is shown. I prefer this to adding a separate "close pending" flag because FcEnd already means exactly that here. I also call Focus() before the tests start so the form can take keys during Load. A test should confirm that a click or key in each of 51, 52 and 53 ends the loop and closes the form without an exception, and that test 5 still closes at once.

The flash timer is a separate bug. TMR_BK3.Interval is set from DINT9 * 10, but the flash speed belongs to DINT10. I will switch it to DINT10 and update the tick comment to match. The settings label LB3 hard-codes "10/100秒", so it must show DINT10 as well, or the screen and the timer will disagree. A test should change DINT10 and check both the flash period and the label.

In the test loop, the wait is guarded by TstGint5 > 0 but then waits TstWait. In test 51, TstWait is loaded from TstGint5, so the two match there. Other paths may set TstWait differently, and then the guard checks the wrong value. The guard should test TstWait itself, and the comment has to say so. I should also check that TstWait is set before each loop runs.

Last, DRM_Stop currently runs on every path after the branch that sets NMX = TSdx. On the reach path, ReachACT probably ends the drum itself, so the extra call can stop it twice or too early. I will move DRM_Stop inside that branch. I still need to check that every other path that reaches the FcEnd check still gets its drum stopped, and a test should cover both a reach outcome and a normal one.